Three problems in deck framing output. Ledger bolts come out wrong: every bolt in the list seems to end up with the same center line, the last one set, instead of one bolt per z plane per pass. Offsetting a multi-ply beam can use a perpendicular direction that is stale or never set for the section. Posts are still listed as framing material when the deck counts footings by its footing-count method, so they are probably counted twice. All three should give correct material lists.

In the ledger bolt loop I assign fiLedgerBoltTempl to ledgerBoltItem, set CenterLine, add it, then do the same for the second z plane. The old comment admits this only works if FramingItem is a value type. If it is a class, every entry in _ledgerBolts is the template itself, and each SetZs call overwrites the one shared CenterLine. I build a new FramingItem for each bolt and copy ObjectID and Material from the template before setting the center line. That way each bolt has its own instance. I copy those fields by hand instead of reaching for a general clone. I still need to check whether the template carries any other fields the bolts depend on. A test should produce a ledger with several passes and assert that _ledgerBolts holds distinct objects. Their center lines should sit at zPlane1 and zPlane2 and follow each pass.

In the multi-ply beam routine, section.PerpVec is normalized and used to move the beam outward. Nothing there makes sure it was computed first. I call FindOrientation(section, 0) just before it, which probably fills PerpVec. I want to confirm that calling it again is harmless for sections that already have an orientation. Last, the posts are produced only when section.addPost is set and section.deck.FootingCountMethod is false. When footings are counted that way, posts are probably accounted for elsewhere. A test should check that _posts is not in the collated materials in that mode.